The POS request helpers assume a post returns the same type it sends. That blocks calls that send one shape and read another back, such as the cart endpoints, which post a filter or a transaction and receive orders or a result. Posts need to send any body and read back a chosen result type. The existing message and sales-order posts must keep working as before.

Today these service methods call PostAsync and PostFastTimeOutAsync with no type argument. The compiler infers the result type from the object passed in, so each call tied the request type to the response type. The request provider now takes the body as a plain object and the result type as its only generic parameter. That lets a CartFilter go out and a SalesOrder[] come back. With an object parameter there is nothing left to infer from, so every existing caller has to name its result type explicitly. Here that means Message, SalesOrderMobileSplitObject and SalesOrderMobileObject, each the same type as the body it sends.

I considered keeping a same-type overload next to the new one, or using a two-parameter request/response generic. C# cannot infer one type argument and take the other explicitly, so a two-parameter form would force callers to spell out both types. A parallel overload would keep two ways to do the same call. One explicit result type is the smallest change. Behaviour here stays the same: the message post and the abort-edit post still use the fast time-out client, and the split and sales-order posts still use the normal one.

Other services that post through the provider probably need the same edit, and I still need to check them. A test should check three things for each method: that it posts to the named endpoint, that it uses the expected time-out variant, and that it deserializes the reply into the stated type.